In the 3D preview of a hall, the walls, ceilings and floors are built as plain fixed geometry. That geometry cannot be picked as individual areas, so area decoration has nothing to attach to while previewing. The preview should be built from selectable polygon meshes, with a separate place in the hierarchy for attribute objects. Other scene states should keep building the hall the way they do today.

Right now the hall build always calls CreateWallSupportSpecial on wall3DRoot, then DivdeAreaShape on skyFloor3DRoot and floor3DRoot. After that it applies the layout's final rotation and offset to the whole root. This path does not care which scene state is active. The preview is built the same way as every other view, so it ends up without the per-area polygon meshes that area decoration needs. I'll branch on FindUIObject.scenenState. When it is ControllFuction.ScenenState.Preview3D, I'll open the generator state through HotelGeneraterManage.instance.OpenGenraterState and call GenerateHotel with the wall, sky-floor, floor, pillar and door roots. Every other state falls back to the existing wall-support and area-shape calls unchanged.

The generator needs its own parent for attribute objects. So I'll create an "attritue" child under hall3DRoot at the origin, next to the floor and light roots, and pass it in as well. This needs an attritueRoot field, and the manager has to accept these roots, which is probably worth checking. The rotation and offset step runs after the branch, so both paths keep it. A test should confirm two things. Preview3D builds through the generator and not through the old calls. Non-preview states still produce the same walls and floors as before.